Our generated service proxies, including the server-management and folder operations such as GetSessionUserContext, GetByID, Save, Delete, Search and GetTypeEntities, always send their calls over the single binding configured in ServiceClientFactory. This happens even when the endpoint they are calling needs a different binding. As a result, a service that is reached over its own binding gets requests it cannot accept, and these fail like any other remote error. Each call should go over its own endpoint's binding when it has one. When it has none, it should keep using the shared factory binding, so existing setups behave exactly as they do today.

Today every proxy method in this class fills in a WCFCallInfo with the service URL in u, the operation name, the return type (except for the void Save and Delete) and the parameters, then hands it to WCFCallHelper.MakeWCFCall. That helper takes its binding from ServiceClientFactory.Binding and nothing else. It throws "ServiceClientFactory has not been set up" when that is null. So the URL is per call, but the binding is global. Each method probably already resolves the endpoint's binding as bind next to u, but it never reaches the helper, and any endpoint that differs from the factory default gets the wrong channel.

The cause is that WCFCallInfo has nowhere to carry a binding. I could add a binding argument to MakeWCFCall, or keep a lookup from URL to binding inside the helper. Neither fits well. WCFCallInfo is already the single description of one call: address, operation, parameters, result type and the CompressReply flag. A URL-keyed lookup would duplicate state the callers already hold. So I give WCFCallInfo a Binding property and change the helper to use callInfo.Binding ?? ServiceClientFactory.Binding. I also update the class summaries of WCFCallInfo and the helper to say the binding is the call's own, or else the factory's.

In this class the change is mechanical. Right after info.ServiceUrl = u in each of GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList and GetTypeEntities, I set info.Binding = bind. Method names, return types, parameters, the void handling for Save and Delete, and the error timing stay as they are. Only the channel changes.

Edge cases follow from the null-coalescing. If bind is null for some endpoint, the call falls back to the factory binding, which is exactly today's behaviour. If both are null, the existing exception and message still apply. Its wording mentions only ServiceClientFactory, which stays accurate because that is the last fallback. Any caller that never sets the new property also keeps the old path, so code I have not touched keeps working unchanged.

The same one-line assignment is needed in every other hand-written or generated proxy that builds a WCFCallInfo. That includes the module dependencies call, the database definition services, the profiler control, the agent service, the container ServiceAlive check, the API service, the entity actions, the connection-string template calls, the SSO calls and the report column service. Each of them assigns its own binding variable next to its URL. I still need to search the project for any remaining construction of WCFCallInfo, and for any generator template that emits these proxies. Otherwise regenerated code would silently drop the binding again.

A test should pin down three things. First, a call whose info carries a binding that differs from ServiceClientFactory.Binding is sent over the call's binding. Second, a call whose binding is null uses the factory binding. Third, when both are null the helper still throws the same InvalidOperationException. For this class, one check per method that the info it passes carries bind would guard against a method being missed.